Call sites for our singletons are noisy and fragile. Every access repeats the generic base, such as Singleton<GUtility>.Me, SingletonAuto<NotificationCentre>.Me or SingletonWPrefeb<AdsMCG>.Me. To write a call you have to remember which singleton flavour each manager uses, and long Awake blocks of observer registrations are hard to scan. Each manager should be reachable through its own type name, like NotificationCentre.Me or AdsMCG.Me, across the game code and the tests. Behaviour must not change: the same instances, the same observers and the same popups.

Today GUtility reaches every collaborator by naming the generic singleton base explicitly. Awake assigns Singleton<GUtility>.Me = this and then registers roughly twenty message names through SingletonAuto<NotificationCentre>.Me.AddObserver. Start plays music through Singleton<BGSound>.Me, sends the launch event through Singleton<GoogleTracking>.Me, and falls back to Singleton<MenuManager>.Me.StartMenuSystem. The free-content handlers check and show ads through SingletonWPrefeb<AdsMCG>.Me. Connection and coin alerts go through SingletonAuto<PopupMessages>.Me, and the in-app branch goes through Singleton<InAppManager>.Me. GPLogic, MenuManager and the rules tests follow the same pattern.

Each of these classes derives from its singleton base with itself as the type argument, as GUtility : Singleton<GUtility> does. That means the static Me declared on the base can already be reached through the derived type name, because C# resolves inherited static members that way. GUtility.Me therefore binds to exactly the same field as Singleton<GUtility>.Me. So the plan is a mechanical rewrite of every such access to the shorter form. The new form also drops the need to know, at each call site, which flavour of singleton a manager happens to be. It adds no new type, no helper and no wrapper property.

I considered adding a dedicated static accessor on each manager, or a small facade class holding references to all of them. Both add code that can drift from the real instance and would need its own initialisation order. Relying on the inherited static keeps one source of truth per manager, and the compiler checks it. I'm also leaving the singleton bases themselves alone, since changing how Me is stored or created is a different and riskier piece of work.

The one real hazard is a mismatch between the flavour written at an old call site and the type's actual base. If, say, PopupMessages really derived from Singleton<PopupMessages> while some caller wrote SingletonAuto<PopupMessages>.Me, those would be two distinct static fields. Collapsing both to PopupMessages.Me would silently change which instance is used. So for NotificationCentre, PopupMessages, AdsMCG, BGSound, GoogleTracking, MenuManager and InAppManager, I still need to confirm that the declared base matches what callers wrote. I also need to check that none of them declares its own member named Me that would hide the inherited one. The auto-creating and prefab flavours probably create their instance lazily inside the getter. The short form calls the same getter, so creation timing should stay the same, but that needs a look too.

The rewrite has to cover every file that uses the long form, not just this one. That includes GPLogic's Awake, OnEnable and OnDisable, where the GUtility events and PopupManager.PopupClicked are hooked up and unhooked. It also includes MenuManager's Awake and the rules test that triggers PopupMessages directly. Mixing the two styles would compile but would defeat the readability goal, so I'll search the project for the remaining generic-qualified accesses.

Because this should change no behaviour, the existing tests are the main check. SecondPopupKeepsTheCoveredLayer should still show the internet and no-free-content popups, return to Menus.MainMenu after Close and after HidePopup. Beyond that, a test should confirm that a message posted to NotificationCentre still reaches the GUtility and MenuManager handlers registered in Awake. Another should confirm that the free-continue path still falls back to the no-free-content popup when AdsMCG reports no ad available.